The content tests compute a tuning instance key in more than one place, and the copies disagree on type: one helper returns the key already turned into a string, another returns the raw `ulong`. Which one a test gets depends on where it lives, which is confusing and makes the helpers easy to misuse. I want a single key helper that returns the numeric key, shared by all the content tests. Tests that check a key against text exported into tuning XML should still pass, with the conversion to text happening visibly at the point of comparison.

Today this test class asserts, for example, that the venue's `zone_director`, the situation entry's `situation`, and the holiday tradition's `situation_goal` equal `Key(...)` of the generated element. `Value(tuning, name)` returns the element's text, so these comparisons only work because the `Key` they bind to returns a string. That is the helper that casts `element.Plug` to `TuningPlug`, calls `GetTuningInstanceKey(element)`, and then calls `ToString()`. A sibling test helper does the same lookup but returns the `ulong` directly. Having two helpers with the same name and lookup but different return types is the problem.

I'm removing both copies and keeping one shared `Key` that returns `ulong`. I prefer that to keeping the string version because some tests probably use the key as a number, and turning text back into a number is worse than calling `ToString()` at the call site. Once `Key` returns `ulong`, every assertion that compares it against a string from `Value` has to call `.ToString()` explicitly. Otherwise `Assert.Equal` would be comparing a number with a string, which either fails type inference or can never be equal. In this class that covers the director, situation, and goal comparisons, including the one inside a tuple alongside `"1"` for `weight`. The other content test classes need the same treatment at their `Key` call sites, such as job, role, filter, and trait. I still need to check that every caller can reach the shared helper.

No test logic changes. These assertions should still pin the exported reference values to the decimal form of the instance key, and the header and string-table checks stay as they are. Separately, the general job filter definitions switch their default reference type from `Input` to `Existing`. I should rerun the job and filter tests to confirm their hard-coded filter values still hold.